The shell window's menu does nothing useful. Choosing an item neither runs the shell method of that name nor opens the form or function it names. The refresh of open windows by class name does not reliably find the child windows. Code and tests also have to unwrap the shell's Menu property to get the actual ShellMenu. Menu choices should work, refresh should reach the right windows, and Menu should simply be the ShellMenu.

In the constructor, ShellOkno wraps a new ShellMenu in a __Usual before assigning it to Menu. The start test then needs __Usual.ToObject to check its type. With the menu plumbing reworked, Menu should hold the ShellMenu itself, and the test should assert on the property directly. PonukaOkna's registration calls need matching adjustments (wrapping the HyperLabel, giving AppendItem an id). Those other call sites still need a look.

Aktualizuj loops over GetAllChildren() as plain objects and matches classes with o.GetType().Name. If the children come back wrapped, that name is the wrapper's rather than the window class, so nothing matches. I'll unwrap each child with __Usual.ToObject and keep only Window instances, so non-window children are skipped. The LINQ calls depend on System.Linq being available in the file, which is probably the case given the existing Contains with a comparer.

For the menu itself I'll override MenuCommand in the shell. It reads the Name of the chosen item via IVarGet and hands it as a __Symbol to NoMethod. I'm not adding a separate lookup table because NoMethod already resolves a name to a method or opens what it names. An odd case is an item whose name matches nothing; it then gets whatever NoMethod does for an unknown name. Tests should pin down that Menu is a ShellMenu and that picking an item reaches NoMethod with that item's name.